The form editor's UI components no longer match the model's enums. The seal layout component, like the ruled line, rectangle, rounded box and table components, still uses old line-type and control-type names, so the presentation project does not build. New seal boxes should still get plain single black sides and square corners, and a loaded seal layout should still come back as the seal control type.

In this seal component, loading from the model sets LayoutControlType to SalesPersonSeal. The box border factory builds the sides and the divider with LineType.Single and the corners with LineType.None. CreateLineArgs also uses Single. The model's LineType now has Solid, No, Dot, Dash, 太線 and LongDash, so Single and None no longer resolve. The control type for this component is probably CorpSeals now, but I should confirm that against LayoutControlType. Sibling components share the same break, with different stale spellings: Line, SingleLine, DashedLine, DoubleLine, RuledLine, Square and StaticLabel. I'll fix those in the same pass.

I'll map by meaning, not by name. Single becomes Solid, the thin one-pixel stroke, and None becomes No, which keeps corners square. I could add alias members to the enum instead, but the enum belongs to the model, and duplicate values would blur what gets serialized. The converter's LineType also has None, Thin and so on, but that is a separate namespace, so I need to check that these components import the model one. The comment that names LineType.None has to change along with the code. A test should check that a new seal box has Solid sides and divider, No corners and black brushes, and that loading a seal's info gives CorpSeals with its height, width and count carried over.